On the WLAN network list and the size-3 PA calibration results collections, reading `Count` through the COM interop interfaces does not behave correctly. It can return wrong values or trigger the wrong operation on the underlying object. Calls to the enumerator and to the other methods on those interfaces may also reach the wrong COM method. The interop declarations for these two collections need to match the component's actual interface layout. Then `Count`, enumeration, `Add`/`AddNetwork` and `Clear` each call what their names say when the interfaces are used early-bound.

Both `IWlanNetworks` and `IWlanSize3PaCalibrationResults` are `ComImport` interfaces marked `FDual`. The runtime binds calls on them through the vtable, and slots are assigned in the order members are declared. Today each interface declares `GetEnumerator` first, then the other members such as `AddNetwork`/`Add` and `Clear`, and `Count` last. In `IWlanNetworks`, `Count` carries DispId 0x60020000, which is the lowest of the 0x6002xxxx ids on that interface. `Clear` is at 0x60020004. That strongly suggests `Count` is the first method the component exposes, ahead of the enumerator.

With `Count` declared at the end, every managed member probably sits one or more slots away from where the component puts it. Reading `Count` would invoke whatever the component has in the last slot, and `Clear` looks likely. The other members would shift onto their neighbours in the same way. DispIds only help late-bound `IDispatch` calls. They do not fix vtable dispatch, so the `DispId` attributes being right is not enough. `IWlanSize3PaCalibrationResults` has the same shape: `Count` there uses DispId 1 and is also declared last, after `Clear` at 0x60020004. It is probably first in that interface's layout as well.

The fix that fits the file is to declare the `Count` property region at the top of each interface, before `GetEnumerator`, and leave everything else as it is. The `DispId` values, the custom marshaler on the enumerator, and the remaining members in their current relative order stay untouched. I could instead switch the interfaces to `InterfaceIsIDispatch` so that only DispIds matter. That would drop the dual early-bound path for every member and would go against the `TypeLibType` flags the interfaces already declare. Reordering is the smaller and more faithful change.

I should check that the members between `GetEnumerator` and `AddNetwork`/`Add`, which I am not moving, are already in the right order relative to each other. I also need to confirm that `Count` really is first in the component's type library and not, say, right after the enumerator. Other collection interfaces in this file that follow the same `IEnumerable` pattern may have the same problem and still need a look, though I am only fixing these two now. Callers that use `Count` should need no changes, because the member name and signature stay the same.

A test should pin down the vtable mapping on real component instances. Fill each collection, then check that `Count` equals the number of items the enumerator yields. Check that reading `Count` does not empty the collection. Check that `Clear` leaves `Count` at zero. For the calibration results, also check that `Add` raises `Count` by one and that the added values come back through enumeration.